Picking NONE as a load combination's type, whether by its row in the value list or by the number its input description shows, does not send the program the right type. Every row and every shown number should reach the program as the type it names, and NONE should arrive as Linear.

`StructLoadCaseCombination.Type` now puts NONE first with the value -1. Linear through RangeAdditive are 0 to 4, which matches the program's own numbering. The value lists probably list NONE last, so the number shown next to it is probably 5. A user who types that number gets a cast to a value the enum does not define. If the value stays NONE, -1 can end up going to the program. I could change the description and list to show -1 instead, but that puts a negative, out-of-order entry in the picker. I would rather make the enum match what users see: NONE = 5, placed last, with 0–4 left as they are. The default `mType` stays Linear.

I still need to check every place that casts an int to `Type`, tests for -1, or treats NONE as a sentinel. I also need to check the code that passes the type to the program, so that NONE goes out as Linear and never as 5. A test should read the number from the input description, enter it, and confirm the program gets a Linear combination. A second test should confirm that every other row sends its own type.